When a second mana drain starts while an earlier one is still animating, the earlier drain is cut off partway and its unfinished amount is lost. Overlapping drains should each be subtracted in full, so 100 minus 30 and then 20 ends at 50.

Today, SubtractManaAmount stops any running _textCoroutine and then starts a new SubtractManaAmountCoroutine that counts down from whatever _setNumberText.Value currently shows. The interrupted coroutine's remaining distance is dropped. In the test case, after half a second of a 30-point drain the display sits somewhere around 85. A new 20-point drain then counts down from there, and the total lands above 50. The cause is that the controller never records where the running drain was heading.

I'll store that destination in a field whenever a coroutine starts, clamped with Mathf.Max to 0 to match the floor. On interruption I'll fold the gap between the current display value and that stored target into the new value. The alternative is jumping the text straight to the old target, but that would snap the animation. Folding the gap in keeps one smooth countdown. The non-coroutine branch needs no target because nothing is left running there. The regression test should overlap two drains and assert that RemainingManaValue ends at exactly 50.